The Fields tab grid code no longer builds against the current logging class. Every call that writes to the system log passes a severity (Warning, Info or Error) that it reads straight off `localSyslog`. The logging code now exposes those severities on its `Log` object, not there. The tab has to compile again and keep writing the same messages at the same severities: the missing-soil warning, the soil-series notices, load and help errors, the sort-restore warning, and the reference-open error. Nothing the user sees or any other behaviour should change.

Every log write in this control goes through `localSyslog.Log.WriteEntry`. For the severity it passes `localSyslog.Warning`, `localSyslog.Info` or `localSyslog.Error`. The message and source are already reached through `Log`, but the severity is read one level up. The logging code now offers its severities as members reachable through `Log`, so these bare references probably no longer resolve and the file fails to build. The fix is to read each severity from the same object that writes the entry: `localSyslog.Log.Warning`, `localSyslog.Log.Info` and `localSyslog.Log.Error`.

I could instead put forwarding members back at the `localSyslog` level so the old spelling keeps working. That would mean two routes to the same values, and the logging class would carry compatibility shims for a single caller. Another choice is a `using static` import, which the new field control and other files appear to use, so the severities could be written without qualification. That would change how this file resolves names more widely than the task needs, and bare `Warning` or `Error` could clash with other names in a WinForms file. Qualifying each use through `Log` is the smallest edit, and it matches the object the write already goes through.

These are the places that need the change. The first is the warning when `getR2Soils` returns an empty list for a county and symbol. Next are the info entries that report "missing SoilSeriesAg set to" a series, which come from two separate paths in the soil-series update. Then come the error in that update's catch, the error in the load handler's catch, the error when opening a help topic fails, and the warning in the catch that restores the sort in the VisibleChanged handler. The last is the reference-file open, and it is the odd one out. It uses the two-argument `WriteEntry` overload, with a message and a severity but no source, so I need to keep that overload and only change the severity argument. Each call should keep its severity. Warnings stay warnings, the missing-series notices stay informational, and the catch blocks stay errors.

Nothing else in these methods changes. The fallback that resets `FieldSortColumn` to name ascending after a failed sort restore stays as it is, and so do the read-only marking of the SoilSeriesAg cell and the series chosen by highest `ErosionSensitivity`. The message strings and source labels also stay the same, including the "UserControlFarm UserControlField_VisibleChanged()" label, so anything that filters the log sees the same text.

Other files that log the same way probably need the same change. The new field control and report code appear to have been written against the current logging surface already. I still need to search the solution for remaining bare `localSyslog.Warning`, `Info` and `Error` uses, and for any other alias of the syslog class, so the build is clean everywhere and not just here.

The first check is that the project compiles. Beyond that, a test should make sure the severity values did not move. It should set up a county and symbol with no R2 soils and confirm a Warning entry with source "No Soil Names found". It should trigger the SoilSeriesAg fill and confirm an Info entry with the field name and series. It should also force an exception in the help or reference path and confirm an Error entry. If the logger can be captured, asserting the level of each entry shows that routing through `Log` did not swap any severity.